New entities and status filters use an inconsistent mix of status names such as Valid, Default, Current, New and Normal, and some use separate per-type enums. Every record should start in, and be filtered on, one shared Active status of BaseEntity.EntityStatus, so that status handling is uniform and predictable.

In this file, both places that create a report definition set reportDefinition.Status to (int)EntityStatus.Valid just before calling EntityAspect.AddToManager. Other creation paths in the domain model write other values, such as Default, Current, New, Normal, Incomplete, Added and Item. Some queries also compare against separate enums like DomainModelStatus, RecordStatus or AppUserStatus. The result is that "a live record" has no single meaning, and anything filtering on status can miss rows. The change standardises on BaseEntity.EntityStatus.Active. Here that means replacing Valid with Active in both the fresh-create path and the copy path, the one that copies document contents. I keep AddToManager after the status assignment, so the entity still enters the manager fully initialised.

I could map Valid onto Active's integer value instead, but that would keep two names for one meaning. Renaming every caller is clearer. I still need to check two things. First, existing rows stored with the old Valid integer probably need a migration or an alias. Second, report-definition queries or GetEntityStatus overrides that test for Valid must be updated too. A test should create a report both ways and assert that Status equals (int)EntityStatus.Active.